The POS business module is hard to read because many locals have throwaway or misleading names. In the grouping code, `str` holds the grouping column list. In receipt printing, `PrintF` and `MM` hold the field definitions and the values, and `account` holds the change due to the customer. `strSQl` has odd casing. Please rename these locals, and similar ones in the neighbouring POS files, so each name says what it holds and follows the prefix style the code already uses. Behaviour, printed output and SQL must stay exactly the same. This is purely a readability cleanup so later maintenance is less error-prone.

In this file, two near-identical blocks build two strings side by side. `sort` is the ORDER BY expression passed to `dt.Select`. `str` is a comma-separated list of the grouping columns (StorehouseID and/or Location), which is then split into `cols` and copied into `colsArray`. The name `str` hides that role completely. A reader has to trace it to the `Split` call to learn it is the group-by column list. `sGroupCols` states it directly and matches the `s` prefix used for other strings here, such as `sFormat` and `sFields`.

The receipt loop has the same problem. Each line of `sPrintFormat` except the last is split on '|' into per-field definitions, called `PrintF`. Each definition is split again on ';' into `sFields`, and the resulting values go into `MM`, which is passed as the argument array to `objFile.WriteLine(sFormat, ...)`. I will rename these to `sFieldDefs` and `oFieldValues`, so the format string and its argument array read as a pair. After the detail lines, `account` is computed as RealAmount minus PTAmount and printed under the 找零 label, which is the change given back. So `decChange` is the honest name. `account` suggests a ledger or customer account, which it is not. The `strSQl` locals in the two delete branches become `strSql`, to fix the casing.

I considered going further. The two grouping blocks are duplicated almost word for word, so pulling them into a shared helper would be tempting. That would change structure and call flow, and this task is meant to be a rename with zero behavioural risk. I keep the blocks as they are and rename the same variable in both, so they stay parallel and any later merge stays simple. The same goes for the odd `TrimEnd` handling of the trailing separator. Its logic stays untouched; only the variable it operates on gets its new name.

The real risk in a rename is a name collision, because C# rejects a local that shadows another local in an enclosing scope. I need to confirm several things before settling on the names. `sGroupCols`, `sFieldDefs`, `oFieldValues` and `decChange` must not already be declared elsewhere in their methods. `strSql` must not exist in any enclosing scope of the delete branches. Each `strSql` is declared inside its own branch block, so the two declarations do not conflict with each other. C# is case-sensitive, so `strSql` and `strSQl` are distinct identifiers. A stray leftover reference to the old spelling would fail to compile rather than silently bind to something else, which is helpful here.

The neighbouring POS files get the same treatment in the same style. `DEcTaxPrice` becomes `DecTaxPrice`. `mindecMainPrice` and `maxdecMainPrice` become names describing the unit-converted limits. `DisCount` becomes `iDiscount`, which also keeps it clearly distinct from the existing `Discount` decimal. The unhelpful `b` becomes a name for the split-display option. A `User` proxy instance named `dt` gets a name that no longer suggests a DataTable. Every reference to each renamed local must move with it.

Since nothing observable should change, the main check is that the project builds cleanly. Beyond that, a test should show three things: the printed receipt text is unchanged for a sample sale and a return, the grouping order from `dt.Select` is the same for every combination of `bGroupStorehouse` and `bGroupLocation`, and deleting a detail row still issues the same DELETE statement.